Explosion effects are triggered all over the game code with bare numeric type codes such as 4 and 5 passed to ActivateExplosion. Nobody can tell which effect a call produces without digging into the explosion manager. Call sites should say which explosion they mean by name, with no change to what plays on screen.

In this file, enemy shots call m_Game.m_ExplosionManager.ActivateExplosion with the literal 4 in two places. One is when a shot's size is adjusted and it explodes in place. The other is when it hits the robot, just before DeductHealth. The same kind of literal, 4 or 5, shows up in the boss, wall, cannon and mine code. The numbering probably starts at zero, so 4 is the fifth explosion type and 5 is the sixth. That off-by-one is exactly the kind of thing a bare number hides.

I'll refer to these through named constants on ExplosionManager: EXPLOSION_TYPE_5 for index 4 and EXPLOSION_TYPE_6 for index 5. That keeps the values identical, so behaviour doesn't change. I'd rather not switch to an enum, because the method's parameter type would have to change and that is a bigger edit. Those constants still need defining in ExplosionManager if they don't exist yet, with the right values. Every call site has to be swept, including the overloads that take the extra bool. A test should confirm that each constant equals its former literal.